The entity classes carry a lot of boilerplate. Simple getters and wrapper methods such as fLoaded, Commit() and QueryField declare a throwaway local, set it to a default, assign the real value and only then return it. This makes trivial members noisy and hard to scan. They should return their value directly, with identical behavior.

In this class the fLoaded getter, the parameterless Commit(), and QueryField each do the same three steps. They declare a local (returnFunc) with a default of false or null, overwrite it straight away, and return it. The default is never seen, so the local adds nothing. It is a leftover pattern, and sibling entity classes repeat it under other names such as localReturn, functionReturnValue, retval or a local named after the member. Writing each one as a single return keeps the semantics exactly. Commit() still calls Commit(CacheClear.All), and QueryField still lower-cases the name with Wasabi.Runtime.Strings.LCase before the dictQueryFields lookup.

I keep attributes like ProxyRequireIgnore and the explanatory comment in Commit(), since they carry meaning, and I don't touch any setters. The other entity classes get the same mechanical treatment so the codebase stays consistent. Nothing observable changes, so the existing tests on Commit and QueryField should keep passing. What matters to confirm is that the lookup case-folding and the All cache-clear level are unchanged.